The business objects build their organisation-scoped ID filter in several different ways. Ofm_Guest_Management uses this.IdManager.CreateFieldId. Other classes use GetDynamicSqlQueryID, CreateInList, GetFilterOrganization or GetOrganizationIdValue. The ID scoping that GARRERIAMain's IdManager applies for the user's OrganizationID should come from one consistent place for every table. The classes should also be partial so they can be extended elsewhere.

Right now, when IsOrganizationFilter is false, Ofm_Guest_Management's query builder appends a clause from this.IdManager.CreateFieldId(TableNameOrig, UserInfo.OrganizationID). It does this in both branches, with and without Condittion. The other business objects in the same cleanup each call their own helper for the same job. Those helpers include GetDynamicSqlQueryID, CreateInList, GetFilterOrganization and GetOrganizationIdValue. So the ID scoping can differ by class. This object also goes through its own IdManager property, not the one on GARRERIAMain. I am moving all of them onto GARRERIAMain.IdManager.GetStringValue with the same two arguments, so one implementation decides the clause.

I am not adding a wrapper on ObjectBase, because the other classes already reach GARRERIAMain.IdManager directly. Whether GetStringValue returns a fragment that works after "where" and "and", as the old helpers did, still needs a look. CombineString presumably joins the parts with spaces, but the ASM caller inserts an empty separator, so I have to watch spacing in that one. The IsOrganizationFilter branches stay on GetOrganizationFilter. Making the class partial allows a companion file. A test should check that, with Condittion set and with it empty, the generated SQL for Ofm_Guest_Management contains the same organisation ID predicate as before.